The TileEx Creator form repeats its limits and defaults as bare numbers in several places: tile counts from 1 to 1000, a tile size floor of 2, mesh vertex spacing from 1 to 10000 with a default of 100, optimise percent from 1 to 100 with a default of 10, a 16-pixel minimum source size, a 512 preview size and the 52-tile AlphaNumeric threshold. The same values sit in setup, reset, validation and tiling code, so changing one means hunting down every copy and risking a mismatch. Each limit should be defined once and used everywhere, with no change in behaviour.

Right now the form's setup code hard-codes each spin edit's range and starting value. Tile counts get 1M to 1000M and a value of 1M. Tile sizes get 2M to 2M and a value of 2M. Mesh vertex spacing gets 1M to 10000M and 100M. Optimise gets 1M to 100M and 10M. The reset routine repeats those defaults. The load path checks the datamap width and length against 16 and then widens the tile-size ranges from 2 up to the source dimensions. The TileCounts branch of the tiling calculation rejects counts below 1 or above 1000, and the default tile-size branch clamps the derived column and row counts at 1000. The preview is scaled to 512 by 512, and the AlphaNumeric naming warning fires when either count exceeds 52.

The trouble is that the 1000 tile-count ceiling lives in at least four places: the two spin edits, the TileCounts guard and the two clamps in the size branch. The defaults also live in both setup and reset. If someone raises the ceiling in the spin edits but forgets the TileCounts guard, the form lets a user pick a count the calculation silently ignores. The TileCounts comment already warns about this: an out-of-range count leaves the previous arrays in place. These limits belong together, so I want each one named once.

I am replacing every occurrence with class-level constants: TILE_COUNT_MINIMUM, TILE_COUNT_MAXIMUM and TILE_COUNT_DEFAULT; TILE_SIZE_MINIMUM and TILE_SIZE_DEFAULT; the MESHVERTEXSPACING and MESHOPTIMIZEPERCENT minimum, maximum and default triples; SOURCE_IMAGE_RESOLUTION_MINIMUM; PREVIEW_DIMENSION; and TILE_COUNT_MAXIMUM_ALPHANUM. I still need to confirm these are declared in the class with values matching today's literals. They are used both in integer comparisons and as Decimal arguments and values, so integer constants fit. An int converts implicitly to decimal for MinimumMaximum and Value, and it compares directly with the int fields. Keeping separate names for the alphanumeric limit and the preview size, rather than reusing a nearby constant, keeps their meanings distinct even when values coincide.

I am keeping some things as they are. The initial tile-size range uses TILE_SIZE_MINIMUM for both bounds, preserving today's 2-to-2 range until a datamap loads and widens it. The mesh Z-scale spin edit keeps its literal range and default of 100M, since that setting is outside this pass, and its reset line stays literal too. The exclamation text still says "16x16 pixels", and the comments still cite 1..1000 and 1000. If those constants ever change, the text will drift, so it is probably worth a later look at building the message from the constant. The condition structure itself is unchanged: strict less-than against the 16 minimum, and inclusive bounds on counts.

Edge cases follow from exact equivalence. A 16-pixel-wide source must still be accepted and a 15-pixel one rejected. A count of exactly 1000 must still be valid, while 1001 in count mode must leave the previous grid untouched. In size mode, a width-over-tile-size result above 1000 must still clamp to 1000. The AlphaNumeric warning must still appear only at 53 or more with naming index 1.

A test should pin down that behaviour is identical. That covers spin edit minima, maxima and starting values after construction and after reset, rejection of datamaps below 16 on either axis, the count-mode guard at 0, 1, 1000 and 1001, clamping in size mode, a 512-bounded preview, and the warning threshold at 52 versus 53.